When the player enters an item such as the ball, statue or cannon, the player's own movement keeps running. So the held joystick walks the player instead of driving the item, and tests have to switch off player input by hand. Entering an item should stop the player's walking, and exiting should restore it. Other systems also need a way to learn when the player enters or leaves an item, and which item it is.

At the moment, entering an item hides the item root, tweens m_mainRoot onto the item's position, subscribes OnItemExit, starts the item logic and sets m_inItem. Nothing tells m_moveController to stop, so it keeps reading the joystick and moving the player. The item is probably listening to the same input, so both react. On exit, PlayItemExitLogic puts the root back at exitPos, resets its rotation and re-activates the item root. Walking was never paused, so nothing resumes it.

I'll set m_moveController to MoveControllerState.Idle at the moment the item root is deactivated on enter. I'll set it back to MoveControllerState.Move only at the end of the exit coroutine, once the position and rotation are restored, so the player can't walk during the exit animation. This is cleaner than disabling InputPlayerController, which is what the tests do today. Input could still feed the item, and the move controller already has states. I'll also inject SignalBus and fire PlayerEnterItem and PlayerExitItem, each carrying the item's ItemView and name. The exit signal goes inside the null check on m_currentItem, so it never fires without an item. I'll brace that block. These signal types probably still need to be defined under Content.Scripts.Signals.

The tests should drop the manual DisableInput call. After one second with the joystick held, the ball should stay within 0.2 of the player and be more than 0.5 away from its ItemView, which shows the item moves and not the player. Tests for a driven statue pushing an enemy out of a window and a cannon killing an enemy would cover more of the behaviour.